Calling setUpAnEvent with -1 should pick a random unfinished corridor event, the same as passing 99. Today only 99 means random. A test sets startEv to -1 and expects an event to be running after setup, so -1 has to be accepted as "random".

Right now setUpAnEvent treats 99 as the only sentinel for a random pick. It draws rand from Random.Range over notCompletedEvents.Count. For any other spl it replaces rand with notCompletedEvents.IndexOf(eventTransforms[spl]). So a value of -1 goes straight into eventTransforms[-1], which is an out-of-range index, and no event is chosen. The test sets game.corridorEvents.startEv to -1 and then asserts that currentEvent is not null after a couple of steps. That probably fails because startEv reaches setUpAnEvent unchanged, though I still need to confirm how startEv is passed in.

The smallest fix is to let the existing guard also skip the override when spl is -1, and to mention -1 in the doc comment. I'm keeping 99 as the default so current callers behave the same. I'm not adding a general negative-value check, because only -1 has a defined meaning. Other out-of-range values should still surface as errors. The test should pin down that -1 leads to some event being set up.